BrowserView keeps a static weak reference to the open view so the settings page can reach it and reapply ad-block settings. This is global state inside the view. The view should stop tracking itself globally, without changing how it reapplies ad-block settings to its own open tabs.

Right now the constructor stores `created = new WeakReference<BrowserView>(this)`. Close clears it, but only when the target is still this same instance. `IsCreated` uses that reference to check whether a view is live, and the static `RestoreAdBlockAsync` uses it to reach whichever view is live and call `SetAdBlockAsync(true)`. This couples the settings page to a hidden singleton. It also means two views compete for a single slot, so a later view overwrites the earlier one's registration. I'm removing the field, both static members, the assignment in the constructor and the clearing block in Close. The instance method `SetAdBlockAsync` stays as it is, so callers holding a real view reference can still use it.

Before this lands, I still need to find every caller of `BrowserView.IsCreated` and `BrowserView.RestoreAdBlockAsync`, probably in the settings page. Each one has to get the view some other way or drop the call, or the build breaks. A test should confirm that changing ad-block settings while a view is open still refreshes every tab. It should also confirm that closing one view no longer affects another.